When two quest rewards are collected in quick succession, so that one currency animation starts while another is still flying, the rewards feedback goes wrong. The currency headings can end up left under the feedback object instead of back in place, and an animation can be cut short before it lands. Every overlapping reward should land, and the headings and quests should stay where they belong.

Today CurrencyAnimation reads the container's current parent as the place to return it to, then reparents the container under this object with FocusCurrency. If a second animation starts on the same container while the first still holds it, the "origin" it records is this feedback object itself. When that animation restores the container, it restores it to the wrong parent. Also, every animation ends by calling gameObject.SetActive(false). That stops any coroutines still running on this object, so the earlier or later reward never finishes.

I'll keep a dictionary from container to its original parent. I only update an entry when the container's parent isn't this transform, so a container already held keeps the parent recorded earlier. I'll also count running animations, increment at start, decrement at the end, and deactivate only when the count reaches zero. A test should tap two quest items a second apart. It should then check that the feedback object is hidden, that gold, diamond and hero experience labels show the summed values, and that the headings are back in place.